Building the symbols for a single document needs one clear entry point. A caller holding a precompilation, a model document, an optional change set from the previous compilation and a cancellation token should get a complete symbol object back: its patch, its root canvas, a symbol for every definition and categorized canvas, and its package information. Where the change set allows, results from the previous compilation should be reused. Definitions must also be findable by their serialized id. Without this, compilations cannot reliably produce per-document symbols or carry unchanged work forward.

DocSymbols already declares its lookup tables: FDefinitionMap keyed by uint identity, FCanvasMap, and DefinitionMapBySerializedId. I want one internal constructor that fills all of them in a single pass. It takes the PreCompilation, the VL.Model.Internal.Document, a nullable ChangeSet and a CancellationToken. It calls the base with a null owner, since a document sits at the top. It then sets Compilation, FileNameWithExtension from Path.GetFileName, a MetadataCategory built from GetMetadataName wrapped in underscores, and a fresh ItemLookup. Both invalidation streams become Observable.Never, so a built document publishes no invalidations of its own. Package and IsReferencedByMainPackageFile come from the lock file resolver's PackageProvider. Package stays null when no package owns the file.

The heavy work goes to the existing BuildDefinitions recursion, fed by a BuildArguments and BuildState pair. For reuse I look up previousDocument with changeSet?.OldCompilation.GetDocSymbols(document), so a missing change set simply means building from scratch. The root canvas goes into canvasMap only when document.Canvas is a VL.Model.Internal.Canvas. Otherwise the map starts empty. The model namespace has ambiguous names here, so I fully qualify the internal types. Other files in this area are probably adding using aliases for the same reason.

When the recursion finishes, I build the serialized-id index from the definition map. Items without a user model or serialized id are skipped. If two items share an id, the later one wins, because I write the entries with the indexer. The token only reaches BuildDefinitions through args, so honouring cancellation is up to that recursion.

A test should build a document and check several things. The root canvas should appear in the canvas map. Every definition with a serialized id should resolve through DefinitionMapBySerializedId. Package should be null for a file outside any package. Rebuilding with a change set whose old compilation holds this document should reuse the earlier build items.